Three event reward paths hand out more than they should. A player can skip a battle pass tier they haven't reached. At the end of an event, the bonus for extra tokens is counted from the highest tier the player reached rather than from the pass's final tier. A player can collect paid daily-login rewards without owning the paid tier. Each case should return an error or grant nothing.

In the skip path, after loading the user's battle pass, I only compare `nextBattlePassPool.TotalTokens` against `battlePass.TokenCollected`. Nothing checks that the player has enough tokens for the tier being skipped, so I reject with the existing not-enough-tokens error when `TokenCollected` is below `battlePassPool.TotalTokens`. At event end, `baseMaxToken` is set from `missingReward`, which holds only the tiers with `TotalTokens <= TokenCollected`. An unfinished player's surplus is then measured from their own last reached tier, which is why they receive a bonus. I take the maximum over every tier for that pool and pass type instead. `DefaultIfEmpty` keeps the prior value when no tiers exist. I compute it outside the `missingReward` branch so it applies even when nothing was reached. `currentTier` still comes from the reached tiers.

In `CollectDailyLoginReward`, `isPaid` is never checked against `accountDailyLogin.IsPaid`. I add that check after the null check, so a missing record still reports a data error first. Tests should pin three things. Skipping an unreached tier fails. A player at 17 of 20 tokens gets a message with no rewards. Collecting a paid reward before buying the tier fails, then succeeds once the tier is bought.